In GetVINArray and GetVINArrayExport, the local names get in the way of reading the code. The result array is called `array`, which says nothing about what it holds. The row index is called `countFlag`, but it is not a flag: it first holds the row count from the counting pass, then serves as the fill index, and in the export method it also drives the progress bar and status text. I want both methods to use names that say what each variable is, so the two-pass read-and-fill logic is easier to follow and maintain. Behaviour must stay exactly the same.

Both methods follow the same pattern. They open the connection through pub.sdr_sql.OpenCnn, run the command once, and pass the reader to pub.sdr_sql.GetDataReaderCount to get the row count. If the count is not zero, they allocate a VIN array of that size, reset the counter to zero, run the command a second time and fill one element per row. GetVINArray assigns each field inline: the IDs through Convert.ToInt32 and the VIN codes and Pattern through ToString. GetVINArrayExport calls GetVINDataSet with a ref to the current element, then updates pbCurrent.Value and tbStatus.Text on pub.fDBExporter and calls Application.DoEvents. Both return the array from the end of the method, after the finally block closes the connection.

The problem is only naming. "countFlag" suggests a boolean or a sentinel, yet the variable is an integer with two jobs: row count, then write position. "array" repeats the type and says nothing about the contents. Someone reading the progress-bar code sees "Reading VIN (" + countFlag + ...", which reads oddly, and in the `if (countFlag != 0)` test the flag name suggests a true/false check rather than a count being compared with zero.

I plan to rename the array to `vins` and the integer to `counter`. I considered using two variables, one for the count and one for the index, since the code reuses a single variable for both. That would be a small structural change, though, and the comment after the first execution already explains the two-pass approach. A pure rename keeps the edit mechanical and easy to review, and `counter` fits both uses well enough. I am also leaving the existing patterns alone, such as the double ExecuteReader, the missing Close on the first reader, and the zero-count path returning null. Changing any of them would alter behaviour, and that is outside this cleanup.

The edge cases are about not changing semantics by accident. The reset to zero has to stay between allocation and the second ExecuteReader. In the export method the increment has to stay before the progress update, because the comment says the value runs from 1 to Maximum, and pbCurrent.Maximum is still set from the array's Length. Every reference has to move together: the null initialiser, the allocation, each indexed field write, the `ref vins[counter]` argument, the status string, and the final return. A missed occurrence would not compile, since `array` and `countFlag` would no longer exist, so the compiler guards against a partial rename. The catch blocks between the loop and the finally probably do not use either name, but I will check them before building.

Nothing outside these two methods should need to change. The variables are locals, and the method signatures, return types and parameter lists stay the same, so callers are unaffected. Other methods in the file may use the same `countFlag` idiom. I will look, but I will keep this change limited to these two methods.

For tests, the goal is to show that the output is identical. For a year and make with matching vehicles, GetVINArray should return the same number of elements, with each field matching its row, in the same order as before. When nothing matches it should still return null. GetVINArrayExport should return every row of tblVIN ordered by VINID, leave pbCurrent.Value equal to Maximum at the end, and leave the status text showing the final count against the total.